The realtime client gives up with reconnect_exhausted after six drops, even when every connection reached ready before it dropped. A long-running session that drops now and then eventually stops receiving live updates for good. Exhaustion should count only consecutive attempts that never reach ready.

In the client's run loop, attempt starts at 1 and rises with each reconnect. When the sixth attempt fails, it throws BottleTransportException("reconnect_exhausted"). Nothing sets the count back, so a healthy connection that lasted for hours still uses up one of the six attempts. My fix is to record per connection whether the receiver.ready frame was validated. The flag is cleared at the start of each connection, and when it is set, attempt goes back to 1 before the exhaustion check and the backoff. An easier idea is to reset after any connection that lasts some fixed time, but that needs a threshold nobody has picked. Ready is the real sign that the server accepted us.

The live harness cannot prove this yet. NewRealtimeClient always builds a SystemRealtimeSocket and passes no delay, so every retry would sit through real backoff. I'll let a test pass an optional socket factory and an IRealtimeDelay, keeping today's defaults when it passes neither. The test should wrap each socket so it closes right after ready, use a no-op delay, and check that the client reaches a seventh connection rather than throwing after the sixth. It should end by cancelling, inside a timeout.